The client refers to the same wheel slices by several different SliceType names. In this turn controller, money slices are called Cash, lose-a-turn is LoseTurn, prize is Secret, and the six league slices are League1 through League6. Other parts of the client use Normal, LoseTurn, the plain envelope colours, and names with a LeagueWedge suffix. A landed slice should be handled the same way wherever it is checked. I want one naming scheme for slice types across the client: Money, LoseATurn, Prize, and BrassLeague through DiamondLeague. Spin handling, event tracking and bot behaviour should all keep working the same.

In its constructor, this turn controller builds WedgeModuleTransitionFactory, a dictionary from SliceType to a handler. Cash goes to MoneyWedgeGLM, Bankrupt to BankruptWedgeGLM, LoseTurn to LoseATurnWedgeGLM, FreePlay and Multiplier to their own modules, and Secret to PrizeWedgeGLM. The six League1 to League6 keys all share RequestLeagueWedgeModuleTransition. Further down, a switch records StandardRoundEvent values for humans: Bankrupt, TurnLoss for LoseTurn, and StandardRoundPrizeWedgeLanded for Secret. The trouble is that these names differ from the ones other code uses for the same slices. The wheel setup registers collection.Prize as Prize and collection.Money as Money, while this controller checks Secret and Cash. Once SliceType settles on one set of names, the old names here have to go.

I plan to rename each reference to the canonical member: Cash becomes Money, LoseTurn becomes LoseATurn, Secret becomes Prize. League1 to League6 become BrassLeague, BronzeLeague, SilverLeague, GoldLeague, PlatinumLeague and DiamondLeague. The other option the code suggests is to keep the old names as aliases with the same underlying values. I'm rejecting that. This file uses the values both as dictionary keys and as switch case labels. Two aliased labels in one switch would not compile. Two aliased keys in a collection initializer would throw on a duplicate key when the controller is constructed. Aliases would also keep the confusion alive.

The main edge case is that every key in the dictionary must stay distinct after the rename. In particular, no two old names may collapse onto Money. I also need to confirm that the League1-to-6 order really matches Brass through Diamond. Here it matters less, because all six share one handler, but the league handler itself probably still needs a look. Other parts of the client have to move to the same names. That includes the wheel's SetSliceDefinitionCollection, the bot's animation choice and slice picking (Normal becomes Money), and wedge protection and bonus checks (Cash becomes Money). It also includes any serialized data or server mapping that stores these enum values by name or number, which still needs checking.

A test should pin down the dispatch from this controller. Money, Bankrupt, LoseATurn, FreePlay, Multiplier and Prize should each request their matching wedge module. Each of the six league types should reach RequestLeagueWedgeModuleTransition. For human players, the right event should be recorded for Bankrupt, LoseATurn and Prize. Constructing the controller should also not throw, which guards against duplicate keys.